Numeric columns in the database schema have no declared scale. Amounts, tax rates and postal-code coordinates therefore read back with whatever digits were stored, for example "100" instead of "100.00". The schema should fix each column's decimals, such as eight for latitude and longitude, so values read back consistently everywhere.

Today the geocoding test expects the code_postal coordinates written by Service.Lancer("5", …) to come back as "48.8640493 2.3310526". Reading them with lat::text shows the column keeps only the digits it was given. That is the behaviour of an unconstrained numeric. The schema is probably the real cause, because the same looseness shows in ligech.somme reading back "100" and in the tax rate. The fix belongs in the column declarations. Formatting in each query or in the UI would miss other readers of the same columns.

Once lat and lng carry eight decimals, text casts pad with zeros, and every test that compares the text has to follow. That covers this geocoding test and the sales map's MapLAT, which becomes "45.76752160". The echeancier amounts become "300.00" and "100.00,100.00,100.00". A rate of 5.5 % still has to store as 0.055 and show as typed, which needs a test of its own. Here the not-found code and the count of addresses asked stay as they are. Only the two coordinate strings change to "48.86404930 2.33105260" and "45.76752160 4.83415770".